When a baby profile has no relationships, or its relationship type matches no known record, the admin check in the view model throws. The exception is swallowed by the constructor, and the rest of that online setup is skipped. Such a user should simply be treated as a non-admin.

Online, the view model takes the first entry of UserManager.BabyProfileObject.Relationships and reads RelationshipTypeId directly. If the list is empty, FirstOrDefault returns null and the dereference throws. The comment says the constructor catches this, so the failure is hidden but still cuts setup short. CheckIfUserIsAdmin has the same flaw. It filters the repository results by Id, and when nothing matches it reads IsAdmin on null. I want both paths to mean "not admin" rather than "exception".

The smallest fix is null propagation. Use ?. on Relationships and on the FirstOrDefault result, so relationshipType becomes null. Then compare relations?.IsAdmin == true, so a missing record gives false. A null relationshipType matches no Id, so it falls to false the same way. Guarding with an explicit Any() check or a try/catch would also work, but null-conditionals keep the code short and match the "first relationship decides" rule. The blocking .Result call stays as it is. Tests should cover an empty relationship list, a null list, and an unmatched type id: each should give non-admin without throwing, while a matching admin type still gives admin.